Clients that run in the same process and create the server by ProgID, without going through COM, do not get the same start-up and refusal behaviour as clients served by the COM host. Once the demo has expired, the COM host turns new servers away, but the in-process path does not. Both routes should start licensing the same way and refuse a new server identically.

Today the only route to a licensed server is the COM host: it builds a `MyClassFactory` with the server's class id, and `CreateInstance` refuses a new server when `LicenseExpired` is set, logging the error and throwing `CLASS_E_NOTLICENSED`. The in-process ProgID path probably builds servers without any factory, so it skips both the start-up and the refusal. I don't want to construct a fresh factory on every in-process call, because that would restart licensing for each server. Instead I'll keep one lazily created factory in a static field, built from `args` under a lock so that concurrent first calls share it. I'll also add a small method that repeats the same log message and HRESULT as `CreateInstance`, so the in-process callers can check before handing out a server. Those callers still need to be updated to use it, and `CreateInstance` may later reuse the same method.

While I'm here, the username query passes a `StringBuilder` where `CoQueryClientBlanket` returns a pointer, so it becomes an `IntPtr`. The P/Invoke declaration and whatever reads the name probably need to match, so that still needs a look. Tests should pin down three things: repeated calls return the same factory instance, an expired factory throws a COM exception carrying `CLASS_E_NOTLICENSED`, and a valid one does not throw.